Some promo-cache and playback code does needless arithmetic on literal constants. Examples are formatting the integer 30 at runtime to build a cache key, taking the max of 5 and a fixed 30, and concatenating 10 into a Turkish message. This should read as plain literals with identical output, so the code is easier to follow.

In the promo cache code, the key string puts together the item's duration, a literal 30 converted with ToString(), and the video width and height. The clip length is then computed as Math.Max(5, 30), which always gives 30. Both are constant expressions that look like leftovers from a configurable value. A reader has to evaluate them to see that they are fixed. I'm replacing them with the literal "30" and the integer 30. An int ToString can depend on culture in theory, but 30 has no separators or signs, so the key text stays the same. The comment's middle-of-source example (285 s for a 600 s item) still holds.

In the playback code, the filler message "Art arda " + 10 + " öğe oynatılamadı" becomes a single literal with the same text. Nothing else changes. A test can check that the cache key and the computed start offset are the same as before.